In a battle, there is no label over the robots. You cannot see a robot's name, its HP or whether it is on your team or the enemy's. Emojis that players send also never appear over their robots, even though the server broadcasts them. Each robot, the local player's and every foreign one, should carry a floating label. The label shows the localized name, an HP bar and enemy or friend colouring, and it keeps all of these up to date as properties change. It also shows the emoji its owner sends, so players can read the battlefield and communicate.

Right now the spawn code creates the local player from m_playerPref, calls Init and passes it to Rules.OnCreatePlayer. The foreign-player path instantiates m_foreignPlayerPref and calls Init inline, without keeping the instance, so nothing can be attached to it afterwards. No label is ever created. Item also has no event for emojis, so even a network handler for Sv2Cl_ShowEmoji would have nowhere to send the emoji.

My plan is one private helper that both spawn paths call right after Init. It takes the ItemView, so Player and ForeignPlayer go through the same code. The helper instantiates a label prefab from the Factory under a root that Rules provides, anchors it to the robot's transform, and sets LocalPlayer when the view is a Player. I put the update logic in one closure: it sets the name text through LocalizeString, sets IsEnemy by comparing the item's Team with NetGame.Avatar's, and sets the HP fraction from "hp" and "hp.max". I hook that closure to SetProperty and PropertyChanged rather than write separate handlers per field, so a name change or a team change refreshes everything. For emojis I add an EmojiShown event on Item plus a ShowEmoji method, and the network dispatcher calls it for Sv2Cl_ShowEmoji. The helper wires that event to the label's OnShowEmoji.

There are several edge cases. Rules or the prefab may be null, and then no label is made. NetGame or its Avatar may not exist yet, and then the robot is treated as not an enemy. HP is only applied when both values are ints, which avoids division on missing data. The Factory needs the new m_lablePref field. A test should spawn a foreign robot, push a name change and a ShowEmoji event, and check the label's text, its enemy flag and the emoji cloud sprite.